The tutorial name-entry test covers only one refusal path, where the banned-word check rejects the name. A refusal of the name update by the server itself goes untested. We want both refusals pinned down. In each case the preset name is restored, the input panel stays open, and the player's sex and tutorial progress are not sent.

Today BannedNameIsRefusedAndThePresetComesBack makes the host answer api/system/ng_word with a false result. It then checks three things: the input reverts to "コタロウ", the input panel stays active without ending the scenario, and no update_name or update_tutorial request goes out. A second refusal path is uncovered. The word check passes, but the server answers update_name with a non-zero status. I want one test to drive both, so I turn it into a Theory. It takes the api, the status and the data body, and builds the full response envelope in the test. That way the failing status lives in the envelope and not in a separate reply argument.

The assertions must differ per case. In the server-refusal case, update_name is legitimately sent once. So I assert that an update_name request exists exactly when the api under test is update_name. Either way, nothing should follow the refusal. I add an assertion that update_sex is never requested, next to the existing update_tutorial check, so a flow that carries on after a rejected name is caught.